The search endpoint gives wrong results or fails in a few cases. A criterion on a USERGROUP index whose value contains special characters, such as an apostrophe, does not resolve to the right user, because the lookup gets an already-escaped name. When a criterion's connector is blank, the WHERE clause ends up with two conditions side by side and no operator between them, which is invalid SQL. The database connection is also left open when the LookIn location does not exist and on other exit paths. These should all behave correctly.

In the criteria loop, Cts_3 is decoded from the row's IndexValue and then passed straight into ReplaceSpecialSQLCharacters by reference, so from that point on it holds the escaped form. Later, for a USERGROUP index, the code calls GetUseridfromName(Cts_3) and keeps tempID = Cts_3 for messages. Both get the escaped string, not the name the user sent. A name with a quote is probably escaped and then searched for as a literal that does not exist, so the lookup returns -1 and the request fails. My fix is to copy the unescaped value into a local right after decoding, before the escaping call, and use that copy for the lookup and for tempID. The lookup result still goes through ReplaceSpecialSQLCharacters afterwards, same as today, so the clause is built the same way. I would rather keep a copy than move the escaping call, because other branches further down rely on Cts_3 already being escaped.

Connector handling: when WhereFile or WhereFolder is non-empty, the code appends " " + indexvalue. If indexvalue is empty, no operator goes in and the next condition sits right after the previous one. I default an empty connector to AND for both clauses. That seems the natural default for combining criteria and keeps each expression valid SQL.

Connection lifetime: when IDFROMPATH returns empty or -1, the method builds an error response and returns without closing DB. I close it there, and I also close it in the finally block, guarded by a null check, since DB may never have been created. That means closeConnection can be called twice on the early-return path. I still need to check that closeConnection tolerates being called on an already-closed connection. If it does not, the explicit early close becomes redundant and risky, and the finally block alone is enough.

Tests should cover: a USERGROUP criterion whose name contains an apostrophe resolving to the correct user id; a multi-criteria search with a blank connector producing an AND join; an unknown LookIn returning the "does not exist" error with the connection released; and normal searches ending with the connection closed.